Two model objects deserialized from identical JSON that includes extra, unmapped properties never compare as equal, because the extra properties are compared by reference. Equality and hash codes should depend on the content of those extra properties, so equal payloads give equal objects and matching hashes.

In Equals, the models in EvteTo.Bindings.vSphere.Model compare AdditionalProperties with ==. In GetHashCode they mix in AdditionalProperties.GetHashCode(). For a reference-type collection, both of these use object identity. So two instances that hold the same unknown fields are unequal unless they share the same container, and their hash codes also differ. The extra data is kept in _jsonExtensionData as a JToken, so the natural fix is to compare it structurally with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. I could write my own dictionary comparison instead, but that would skip JSON-aware comparison of nested values.

The same pattern appears in many model classes, so every one of them needs the same edit, and I need to sweep the rest of the namespace for it. One edge case stays as it is: the hash guard still checks AdditionalProperties != null but hashes _jsonExtensionData. I should check that the comparer handles a null token here. A test should deserialize the same JSON, extra fields included, twice and assert Equals is true and the hash codes match. It should also assert that a differing extra value makes Equals false.